The breakpoint downloader breaks in three ways. When Init cannot read the file's length, the download can never finish, because completion is only detected by reaching that length. When the leftover .tmp file from an earlier attempt cannot be opened, the exception escapes instead of marking the pass as an error that Update retries. And the resume offset is cast to int before asking for a range, which is wrong for files past 2 GB. Downloads should recover from all three and finish correctly.

Today the load method opens the temp file outside any try. If the .tmp exists it opens it for writing and seeks to its end. Otherwise it makes sure the directory exists and creates the file. A failure there, such as the file being locked or access being denied, escapes the method. It never sets status to Error and leaves working true. I will put that open inside its own try/catch. On failure it sets DownLoadStatus.Error, logs the message the same way as the existing error path, and returns, so Update's retry picks it up. One thing still needs a look: working stays true on that early return, and I have to check whether the retry path resets it.

The loop only finishes on curSize == totalSize. When Init fails to read the length, as in the test where the first request returns 500, totalSize stays -1 and the loop can never match it. The response to the download request already carries the length, so when totalSize < 0 I set it to seek plus response.ContentLength. That is the remaining bytes after the resume point. This beats adding a second length request, which would cost another round trip and could fail too. I also pass seek straight to AddRange, which takes a long, instead of casting it to int, which wraps for large offsets.

The test should cover two things. First, a server that fails the first request leaves totalSize at -1 after Init. Then BeginLoad still finishes, and the written file matches the served bytes exactly. The existing resume test should keep proving that the Range header is sent.